The constructor that picks which change log to load uses meaningless local names: object1, Object2 and Object3 for the tee appointment, the owning group booking and the blocked slot. The inconsistent casing and numbering make each switch branch hard to follow and easy to mix up, especially the group booking branch, which fetches the log by the group's ID rather than the clicked slot's. I want these locals to say what they hold, with no change in behaviour: same record types, same IDs, same early returns.

Today the switch over ChangeLogSource casts or looks up an object in each branch and keeps it in a local named object1, Object2 or Object3. In the TeeBooking branch it is a customAppt. In the group branch it is the group booking found in ApplicationData.Instance.TeeBookingsOnDateResponse whose TeeGroupBookingSlots contain slot.Id. In the TeeBlockedSlot branch it is a TeeBlockSlot. Each branch then sets SelectedProduct to a new TeeBooking with a teeBookingId and sets RecordType. The names say nothing about the content, and the casing is mixed, so a reader has to trace each cast or query to learn what the variable is.

I rename them to appointment, groupBooking and blockedSlot, matching what they hold. I keep this a local-only rename and do not pull branches into helper methods. The existing comments already explain the early return and why the group's ID is used, and a pure rename keeps review trivial. Because these are locals inside a single switch, nothing outside the method refers to them, and no other file needs to change.

While reading I notice that the group branch checks slot for null only after the lookup has already used slot.Id. It also never checks whether groupBooking itself came back null before calling Convert.ToInt32 on its ID. That ordering deserves its own fix and test. I keep it out of this rename so behaviour stays exactly as it is. For verification, any existing tests should still pass unchanged. They should pin down the RecordType and teeBookingId set for each of the three sources, and that a mistyped obj returns before RecordType is set.